When the Play Games wrapper is the registered social layer, reports for scores and achievements reach the platform under the game's logical names (like "level_1") instead of the platform ids. Those reports should land under the correct platform id. Callers that already pass platform ids must keep working unchanged.

Today ReportScore and ReportAchievement sign in and then pass the caller's identifier straight to UnityEngine.Social.ReportScore and ReportProgress. When this class is the registered one, callers hand in logical names, and the platform ids only exist in config.leaderboards and config.achievements, so those reports arrive under the wrong ids. GameCenterIOS also calls these methods, but it leaves config unset and already passes platform ids. So I key the lookup on whether config is null instead of adding a second entry point or translating in every caller. With config set, I look the name up. With config null, I pass it through.

A name that is missing from a non-null config's dictionary will probably throw when the indexer is used inside the login callback. That needs a look. Tests should pin both paths. With config null, as the GameCenter tests leave it, Social must receive the identifier unchanged. With config set, it must receive the mapped id. The doc comments need to say which applies.